FrostGhostInit has nowhere to receive its frost-specific blackboard values: ground check distance, cast time, ice spike lifetime and ice damage. The Cave area's FrostGhost settings cannot reach the AI graph. The init task needs to carry these so the frost ghost behaves as tuned.

FrostGhostInit extends BaseGhostInit and overrides Init, which reads GameSettings.Areas.Cave.FrostGhost into a FrostGhostSettings. The class has no public parameters of its own, so there is nothing to receive the frost-specific values and hand them to the graph's blackboard. The other init tasks, such as LordFrostGhostInit, OldLadyInit and DeepOneInit, are getting public BBParameter fields for their specific values, so I follow the same pattern here. That means adding BBParameter<float> for checkGroundDistance, castTime and iceSpikeLifetime, and BBParameter<DamageData> for iceDamageData, plus using directives for Eltato.BattleSystem and NodeCanvas.Framework.

Probably the assignments live in the rest of Init or in a partial part elsewhere. That still needs a look, as do any fields BaseGhostInit already declares, so I don't add duplicates. A test should check that after Init each parameter holds the matching FrostGhost setting, especially the DamageData.